Several scripts' per-frame update code carries needless noise: a status is copied into a one-use local just before it is switched on, a position gets a redundant cast, and one call has a needless `base.` qualifier. This makes simple logic harder to read. Tidy these spots in the boss camera script and the related scripts so they read directly. Game behaviour must not change.

In `BossCamerasScript.Update`, `MissionManagerScript.missionStatus` is read into `missionStatus` and switched on right away. Later, `mopScript.GetMopStatus()` goes into `ms` and `bossScript.GetStatus()` into `bossStatus`, each used only by the next switch. A C# switch evaluates its expression once anyway, so these locals add nothing. The comment in `CamerasScript` saying the local gives "a single value for the frame" is misleading, so I drop it along with its local. The same pattern appears in `MovingAreaScriptLevel`, `RandomSoapBombScriptLevel`, `BossScriptLevel` and `ZipLine`, and I clean those up too. `EnemyDetectorScript` drops `base.` before `transform`, which changes nothing.

The one spot needing care is `GetRecycleBasePosition`, which casts the found transform's position to `Vector2`. The cast is redundant only if `recycleBasePos` is declared as `Vector2`. Then Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the cast did. If the field were a `Vector3`, removing the cast would keep z, so I need to check the declaration first. The offset logic after it is untouched. Any test should show that the cameras pick the same shot for each mission, mop and boss status as before, and that the recycle base framing position is unchanged.